The wrapper classes in DalleVex.API3 no longer compile. The wrapped objects now speak the enum types of DalleVex.API, while API3 exposes its own enums with the same names: MeasurementType, SourceDataType, NumberOfGraphPoints, WeightingFilterType, MeasurementLowpassFilterType and others. Passing an API3 enum straight into an API call, or returning an API enum where API3 promises its own, is a type error. The public surface of API3 must stay as it is, with the same member names and API3 enum types, and values must map across unchanged. Then existing callers keep building and behave the same.

Today each API3 wrapper holds an Instance and forwards calls by casting it to the matching DalleVex.API interface: IMeasurement, IMeasurementBase, INoiseWeightingMeasurement, ILowpassFilterMeasurement. The members of that interface are then called directly. In this measurement wrapper the MeasurementType getter returns the API value as is. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and ClearData pass their SourceDataType argument straight through. Both ExportData overloads do the same with NumberOfGraphPoints. The NoiseWeighting and LowpassFilterType properties read and write the API value with no change. That only works while both namespaces share a single enum type. They no longer do, so every one of these spots now fails to compile.

The fix I want is an explicit cast at each boundary. Inbound values get cast to the DalleVex.API enum, and values coming back get cast to the API3 enum. The API3 signatures stay exactly as they are. An explicit cast between two enums keeps the underlying integer, so this is right only if the two enum definitions agree member by member on numeric values. That is the one real assumption here, and it still needs a check against both enum declarations. Where a member exists on only one side, a cast would quietly produce an unnamed value rather than fail.

I looked at other options. One is a switch-based mapping helper per enum. It is safer against drift, but it means a lot of code for types that are meant to mirror each other. It would also change behaviour for unmapped values: it would throw, where the cast passes the value along. Another is to change API3 signatures to take the API enums. That breaks every caller, which is the thing the task rules out. Casting inline matches how the wrappers already cast Instance at most calls, so the pattern stays uniform.

The same breakage is not limited to this file. The other wrapper classes hit it in the same places: another measurement wrapper with the this.Instance style, and the jitter level and frequency sweep measurements. Those also forward FilterTuningType for NotchTuningMode and InputChannelIndex for PhaseReferenceChannel, so they need the same two-way casts. There are probably more wrappers elsewhere that pass enums through unchanged, and each needs checking until the build is clean. Members that pass only bool, string, int or DateTime, such as Name, IsValid and the timestamp return, need nothing. The parameterless ClearData in this file also appears to need nothing.

There are a few edge cases. Property setters need the cast on value, and getters need the reverse cast. Getting one direction and forgetting the other is easy, but the compiler will catch it. In the setters, a value outside the defined members still passes through as its number, as it did when the types were shared. Any range check stays in the control object, which the JitterFrequencySweepMeasurement comments already state for PhaseReferenceChannel.

For tests, I want to pin down that every member of each mirrored enum round-trips. Casting API3 to API and back must give the same value. Each API3 member should also match an API member by name and number, so that drift between the two definitions fails a test instead of silently remapping. A test on one wrapper is also worth having. Setting NoiseWeighting or LowpassFilterType and reading it back should return the same API3 value, and SetDataVisible followed by GetDataVisible on a given SourceDataType should agree.